StartupManager's startup routine is hard to read because its locals carry meaningless names. The command-line argument loop copies the args into a temporary array and calls each one "text". The building manager GameObject is called "gameObject", which hides the inherited MonoBehaviour property. The instantiated platform object is "obj", and the result of the platform init is "flag". Anyone touching the safe-mode check or the platform fallback has to work out what each variable means. I want descriptive names and a simpler argument loop. Startup behaviour, log output and platform selection must not change at all.

The startup code reads the command-line arguments into a local array, loops over each string, logs it as a launch arg, and sets Preferences.isSafeMode when the uppercased value equals "SAFE". Later it creates a bare GameObject, adds BuildingManager to it and names it "Building Manager". It picks the Steam or standalone platform prefab depending on whether steam_appid.txt exists in the working folder. Then it calls Platform.Instance.Init(). If that returns false, it destroys the instance and creates a standalone one, calls Init again without checking the result, and sets Platform.isOfflineMode.

Nothing here is broken. The problem is the names. "text", "obj" and "flag" say nothing about their role. "gameObject" is a poor choice inside a MonoBehaviour because it hides the component's own gameObject property. A reader could think the building manager is being added to the StartupManager's own object, when really it goes on a new one.

My plan is to rename the locals to arg, buildingManagerObject, platformObject and platformInitialized, and to loop directly over Environment.GetCommandLineArgs() without the intermediate array. Iterating the call result in foreach evaluates it once, so the behaviour is the same as before. I'm renaming, not pulling these pieces into helper methods, even though the fallback block looks like one. A helper would change the structure around startupPhase and make review harder. A pure rename can be checked by eye. I keep the existing comments, including the note that the second Init result isn't checked. That behaviour stays exactly as it is.

All of these variables are method locals, so no other file should need to change. I still need to confirm that nothing later in the method, outside the visible part, refers to the old names "obj", "flag" or "gameObject". The concern is a later line that should now mean this.gameObject, or that still uses the platform object. The compiler will catch a stale "obj" or "flag". A stale "gameObject" would silently bind to the inherited property instead, so I need to check that one by hand. For tests, the points worth pinning down are these: "safe" in any case still turns on safe mode, every argument is still logged, and the Steam or standalone choice follows the presence of steam_appid.txt. A failed Init should still end with a standalone platform and isOfflineMode set to true.